The page-fitting routine in the reporting list body is hard to follow because its main working objects have throwaway names: tmp, tmpView and tmpContext. These objects are the items on the current page, the view over those items, and the data context that the page template binds to. The same kind of naming also turns up in the grouped report source and in a couple of view models. I want these renamed so each name says what the object holds. The behaviour and the output must stay exactly the same, so that later work on pagination is easier to review.

The method builds a fresh BindingList<object> called tmp and wraps it in a BindingListCollectionView called tmpView. It then creates a ReportDataContext called tmpContext over the parent data context, that list and Name. The listView's DataContext is set to tmpContext, and its ItemsSource is bound one-way to tmpContext's "PageItems". The code first adds one item from sourceView and measures, which sets the item height. It then adds up to itemLineCount more items, stopping if it would run past sourceView.Count. After that it grows the list while listView.ActualHeight is less than size.Height and items remain. It shrinks the list while the height is greater than size.Height, ItemIndex is at least 0 and the list is not empty. Each change in the grow and shrink loops is followed by a Refresh, a Measure and an Arrange. At the end, tmp becomes CurrentPageDataSource, and the opacity is set from its count.

None of this is broken. The problem is readability. tmp is not temporary at all: it survives the call as CurrentPageDataSource, so calling it "tmp" hides the fact that it is the page's real data. The existing comments already call this data "page items" and the template path "PageItems". The clearest choice is to use that same language: pageItems for the list, pageItemsView for its view, and pageDataContext for the context. I also considered the shorter "items" and "view". I rejected them because the method already uses sourceView and itemsSource, and names that close together would invite mix-ups. The Binding stays named itemsSource, because that name already says what it is.

The rename is purely local, so every use has to change together. That covers the Add calls in the first item, the line-count loop and the increase loop. It covers the Remove(Last()) and Any() in the reduce loop, the three Refresh calls, the Source of the Binding, the final assignment and the opacity check. If any one use is missed, the build fails rather than the behaviour changing. That makes the compiler a good check here. The one rule I keep is that the Binding source and the DataContext must be the same object, so templates still see one context.

Some nearby code uses the same kind of naming, and I clean it up at the same time. The grouped source has tmpSource, which becomes groupedViewSource. Its initializeMemory becomes firstGroup or nextGroup depending on where it is used, and tmpGroup becomes currentGroup. In the view models, list1 becomes currentMedications and the loop variable foo becomes pllItem. All of these are local renames with no change in logic. I leave the existing edge cases exactly as they are: the comment already says the first Add throws on an empty or fully consumed list, and I do not change that.

Since behaviour must not change, tests should pin down what the code produces rather than the names. For a given sourceView and page height, a test should check the final ItemIndex. It should check the count and order of CurrentPageDataSource. It should check that listView.DataContext is the same object the ItemsSource binding uses. It should also check CurrentPageBody.Opacity, which is 0 when no items fit and 1 otherwise. Running the existing report-rendering tests, if there are any, before and after the rename should give the same page splits.